Several run tests set up states the game itself never produces, so they can pass while real play is broken. The blocked lane-change test builds its own wall collider, the coin test writes the coin multiplier field directly, and the stored-shield test stocks a shield through the save and loads the game scene on its own. I want each test to reach its state the way play does: a real road obstacle blocking the lane, the real double-coin power-up, and the shield case covered where the shield is stocked and restocked at run start.

Today BlockedLaneChangeBouncesBack places a hand-made BoxCollider called "Wall" (1.2 by 4 by 30) at x 1.8 ahead of the runner. It presses D, checks the lane after 0.1 s, then waits another 0.5 s before checking that x is back near 0. The coin test sets Data.CoinMultiple to 2 and later back to 1 around its spawns. StoredShieldTakesOneHit loads GameScene, puts a ProtectShield into PlayerData, waits 8.5 s and then hits obstacles. None of these paths is one the game takes, so a regression in the real obstacle or the real power-up would slip past.

Obstacle prefabs are getting an untagged solid "Body" child, so a runner moving into a lane where an obstacle sits is stopped at its side. I can drop the fake wall and spawn a LadderBusObstacle in lane 1 at 0.5, press D and wait 0.5. I then check that the lane is still Middle and x is back near 0. I also add a check that HP is still 1, which pins down that bouncing off an obstacle's side is not a hit. For the multiplier I use the player's StartMultipleCoin with a 3.0 duration, which is the power-up's own entry point. Then I wait 3 s before the magnet part, so the multiplier has run out and the next coin counts as one. The same assertions pin this: 2 coins, then 3, the JumpObstacle left at -1.8, and HP 1.

Play.Load now opens UIScene first and then moves on, the way the game starts. The run-end tests already start a run with shields in stock and check that a broken shield is restocked. The stored-shield case belongs there rather than in a separate test that seeds the save and waits out the start. I am removing it from this file. The run-end test gains the tail: the last shield absorbs one JumpObstacle, HP stays 1, the next hit brings HP to 0, and there are no exceptions.

Timing is the edge to watch. The multiplier's 3 s have to be over before the second coin spawns, and the obstacle at 0.5 has to be in place before the lane change completes. I'll rerun both tests to confirm they hold without the old extra wait.